Where WPF can't load, as under the test host, the cloud-content command fails before it does anything. Its sign-in and subscription checks never run, and it cannot be told which window the command was about to open. The command should run its normal path up to the point of showing a window, and only fail there. That way tests can confirm the command reaches the subscriber notice or the content library in the right cases. The behaviour in Revit must not change: the same windows, the same results and the same family loading afterwards.

The executed handler builds its windows inline. In one branch it creates a NotASubscriberWindow and shows it. In the other it creates a ContentDeliveryUI.ContentDeliveryDialog, registers it on HostApp.Instance, stamps StartupTime, shows it, and then reads ExecuteLoad, DownloadFolder and ContentData to choose between loadAllFamilies and downAndLoad. Because the method body refers to those WPF-derived types directly, the runtime has to resolve them when the whole method is compiled. Where the WPF assemblies are missing, the handler fails on entry, before the sign-in check. HostApp has the same problem: its m_mainWindow field is typed as the dialog, so loading HostApp itself can fail.

I'll move each window into a small static method of its own: one shows the notice, and one shows the dialog and hands back the three values through out parameters. Type resolution then happens only when that method is called. The handler keeps its checks and branching, and the failure surfaces at the call to the helper, at a line in the handler that the stack trace can point to. I prefer out values over returning the dialog, because returning it would put the WPF type back into the handler's signature use. The download-folder-first, content-data-second order must stay exactly as it is. In HostApp I'll store the window as an object and cast it in a read-only property of the old name, so existing uses of m_mainWindow still read the same. The public MainWindow setter keeps its type. A now-unused using in HostApp can go too.

A test should raise the binding's Executed event. When signed out, it should complete with no exception. When signed in without a subscription, it should stop at a call site, and with a subscription it should stop at a different call site. Both sites should be read from the stack line for the handler, probably LoadCloudExecuted. I also need to confirm that saving afterwards reports no changes.